The generic base that our managers (lobby, login, localisation, sound, UI helper, global event notifier) use to expose a single shared instance has a name that tells a reader nothing about what it is. Every caller in the lobby carousel, the point-game seats, the game-17 screens and the slot-machine room spells out that opaque name, so new contributors cannot tell at a glance that these are singleton lookups. Please give it a clear, descriptive name and update every use across the project. Runtime behaviour must not change at all.

Today every manager lookup goes through `RenteZo<T>`: `RenteZo<LobbyManager>.GetInstance().GetCurGameName()` in `verifyThisGamePlaying`, `RenteZo<LoginManager>.GetInstance().GetGameIds()` when panels are pruned, `RenteZo<SoundManager>` for effects, and elsewhere `HasInstance()` and `GetInstanceWithoutCreate()` during teardown. The type works, but its name does not describe it. It is a per-type shared instance attached to a MonoBehaviour, so I'm renaming it to `MonoSingleton<T>`, which says exactly that. This is a naming problem, not a behaviour problem.

I'm doing this as a plain rename of the type and every reference to it. I considered two lighter options. One is a `using` alias per file. C# aliases are file-scoped, though, so every file would still need touching, and the old name would survive as the real one. The other is a thin subclass or forwarding type under the new name that keeps the old one alive. That leaves two names for one concept and invites new code to keep using the opaque one. A single, complete rename is cleaner, and the compiler will flag any call site I miss.

In this file the edit is mechanical. `verifyThisGamePlaying` still refuses only when the current game name is non-empty and differs from the requested one, and the notice text still substitutes `{GAMENAME}`. `InactiveSomePanelObject` still returns early when the game-id list is null or empty, still treats panel "17" as enabled if any of ids 17 through 21 is present, and still skips "4" through "7" and names ending in `_dontdestroy`. The highlight refresh still clears every item first. It still leaves `m_iStartIndex` at -1 when no panel matches the centre game id. The wheel-end sound is still played before the check, so it plays even when the request is refused. `InactiveSomePanelObject` calls `GetInstance().GetGameIds()` over and over inside its loops. Caching that would be tidier, but it is a separate change and I'm keeping this one purely a rename.

The main subtlety is the teardown paths in other files. They use `GetInstanceWithoutCreate()` and `HasInstance()` so that destroying a screen never spins up a new notifier, localisation manager or sound manager. Those calls must map one-to-one onto the renamed type with the same semantics. I also need to check that the base class keeps those members under the same names.

Beyond the call sites, the type's own declaration has to be renamed. I'll also grep for anything that refers to the type by string. If the singleton names an auto-created GameObject after its type, or anything looks it up by reflection, scene or tooling code may depend on the old name. That still needs a look. Since every manager derives from this base, each manager's declaration changes too. Any hot-update or lazily loaded game module that references it must be rebuilt alongside.

For verification, the project has to compile with no remaining reference to the old name. Behaviourally, a test should confirm that the carousel refuses a different game while one is current and allows the same game or none, and that panel pruning and new-icon highlighting produce the same result for a given id list. It should also confirm that closing the game-17 screen and the slot-machine room does not create a fresh `GlobalEventNotify` or `SoundManager` instance when none exists.